The replay list shows stale data. It is fetched from the record host only the first time it opens, and a return from a replay shows the cached list. So battles recorded since then never appear. The list should be fetched fresh from the record host every time it opens, including after returning from a replay.

Right now OnSafeStart checks Globals.Instance.m_BattleReplayMgr.HasListInitialized. If that is set it calls ShowReplayList with whatever the manager already holds. Otherwise it starts the LoadReplayList coroutine. Once the first load has happened, the flag stays set, so every later open, including the return from a replay, reuses the old lists. New challenged or ladder battles stay hidden until something resets the manager.

I'll make OnSafeStart always start LoadReplayList and drop the cached branch. I'll also rewrite the class summary so it says the lists are fetched each time the list opens. I'm not adding a refresh button or invalidating the flag somewhere else, because OnSafeStart now starts LoadReplayList on every open.

The cost is one fetch per open. Returning from a replay may also show a loading state briefly. I should check whether anything else still reads HasListInitialized or relies on ShowReplayList being called from here.

A test should open the list, add a battle on the host, return from a replay, and confirm the new entry appears.